Printing on Mono (to CUPS) goes wrong in three ways. In a table that runs to several pages, only the first page has the right scale; each later page comes out smaller, so the names sit in a different place. A landscape job is turned once more by CUPS, so the pages arrive rotated and not as upright landscape pages. And printing the graph after a multi-page table gives extra pages, because it inherits the table's page count. Every table page should match the first one: same page size, no rotation, same scale. The graph should always print as exactly one page.

Before drawing on Mono, the print-page handler switches e.Graphics to GraphicsUnit.Point and applies ScaleTransform(0.72, 0.72). This happens only when OnMono is set and PreviewFlag is not. The comment already says why: text and lines land in different units on Mono's printer page. But Mono hands the same Graphics object to every page, so the transform compounds. Page two is scaled by 0.72 twice, page three three times, and so on. I'll save the graphics state before the unit and scale change and restore it right after DrawData. That way each page starts clean, and the whitening strips for preview still draw on untouched state. Resetting PageUnit and the transform by hand would also work, but save and restore also covers anything DrawData leaves behind.

The graph branch of DrawData never sets MaximumPage. The comment near the HasMorePages check admits it keeps whatever value the last table layout set. Under PrintRange.AllPages, HasMorePages stays true while MaximumPage + 1 differs from CurrentPage, so a graph printed after a long table keeps asking for more pages. Setting MaximumPage = 1 at the start of the graph branch fixes this. I'll update the summary comment on MaximumPage and drop the now-wrong remark in the page loop.

For landscape, Mono builds the job from landscape pages and also asks CUPS to rotate them, so they come out turned. The per-page QueryPageSettings handler probably sets the orientation, but Mono seems to use DefaultPageSettings when it starts the job. So on Mono, just before Print, I'll swap in a clone of DefaultPageSettings and run pdDocument_QueryPageSettings against it, so the job starts with the page as the handler wants it. Afterwards I'll put the original object back so preview and later jobs are not affected. Working on a clone keeps the user's settings unchanged. The copies count is already restored after Print, and that stays as it is.

A test should print a table long enough for several pages through cups-pdf. It should check with pdfinfo that every page has the same size as page 1 and no rotation, and that a given name starts at the same xMin on every page. Then it should print the graph and assert the PDF has exactly one page.